The HPHV Formulas sheet still uses old names for the shared sheet enums: initialize state, UI state, manual-creation type and information item. Those names no longer match the shared definitions the rest of the application now uses, so the sheet falls out of step with its host. The sheet should build against the current enums and report the same things as before under the new names. It should also count as a multi-instance sheet, so the workbook offers a "New" entry for it.

The sheet uses `InitializeState.InitializeFailed` and `InitializeCalled` in `Initialize`, and starts `_UIState` at `UIState.StandAlone`. It returns `ManuallyCreateType.ManuallyCreateable` from `ManuallyCreatable`, and `GetInformation` switches on `InformationItem.Description` and `InformationItem.Restriction`. The shared `InitializeState` now has only `None`, `Initialized`, `InitializationFailed`, `Open` and `Close`. `InformationItem` has `SheetDescription`, `LicenseKeyOption`, `SheetBaseID` and `SheetID`. So these old references no longer line up with the shared definitions, and other sheets such as ProbeStatus and eDrive are being moved to the same names.

Most of the mapping is direct. The failed security check returns `InitializationFailed`, and a successful `Initialize` returns `Initialized`. That matters because the workbook lists a sheet for printing only when its state equals `Initialized`. The description case becomes `SheetDescription`. The case that returns a `RestrictionBase` becomes `SheetBaseID`, which is what that member's contract describes. For `UIState` I start from `Idle`. I still need to check that `Idle` is a real member of `UIState` and the right resting value before the host sets `Hidden` or `Unselected`.

`ManuallyCreatable` is not just a rename. Returning `ManuallyCreateType.Multiple` makes the host give the sheet a "New" entry. The print list then keeps it only if its form's MDI parent is this workbook. I want that behaviour, but I should look over the remaining `ManuallyCreateType` uses to confirm nothing else depends on the old value.

Tests should check that `Initialize` returns `Initialized` on success and `InitializationFailed` when `SecurityCheck` fails. `GetInformation` with `SheetDescription` should return the resource string, and with `SheetBaseID` it should return a `RestrictionBase`. `ManuallyCreatable` should report `Multiple`.